Call sites in the window-controls input handling invoke a method on the input timers named `blr`. The name says nothing about what the call does, so readers can't tell what happens to a forwarded or released event. The release operation should have a descriptive name that is used the same way everywhere it is called.

In this file, two paths hand the current `VisuEvent` to `Data.InputData.Timers.blr`. One is where `TryBindElementOnly` on the palette succeeds for either the content or the end column, after which the method returns early. The other is the multi-select path when the point is not at the origin, which is followed by `Bindings.Reset`. The call appears to release the slot tied to that event, so I am renaming it to `ReleaseSlot` at the point of declaration. A per-file alias would leave the unclear name in place. The arguments and the control flow stay exactly as they are.

The same method is reached through `Palette` in several other files, in the date/time element, another window control and the generic handler. Those callers get renamed together so nothing still refers to `blr`. It probably makes sense to check for reflection or string-based lookups of the old name. Behaviour is unchanged, so the key check is that the build succeeds. Existing tests for the multi-select release and the palette binding paths should still show the slot being freed and the bindings being reset.